Dragging a point in the plot control misbehaves when the pointer leaves the control mid-drag. The drag stops following the mouse, and the button release outside the control goes unnoticed, so the point stays "selected". The overridden cursor can also stay stuck after the pointer leaves. Ctrl- or Shift-dragging with no plots loaded can crash. Dragging should track the mouse reliably and handle an empty plot list without failing.

Right now OnMouseLeftButtonDown sets IsPointSelected from MouseMoved, and OnMouseLeftButtonUp clears it. Nothing captures the mouse, though. Once the pointer leaves the control, OnMouseMove stops firing, and a button-up outside the control never clears the selection. I'll capture the mouse only when a point was actually hit, so a click on empty space doesn't grab input, and release capture on button-up. Release runs unconditionally, which is harmless when nothing is captured. The cursor is set through Mouse.OverrideCursor elsewhere in this class and is probably never reset once the pointer leaves. So I'll handle OnMouseLeave and clear the override only when no drag is in progress. With capture active the leave event may still arrive during a drag, and resetting then would drop the drag cursor.

The Ctrl and Shift branches of the move handler both assume PlotView.Plots has entries; the Shift branch calls First() directly. I'll return early when the count is zero rather than add per-call guards. Tests should cover a drag that continues outside the control, a release outside that clears selection, the cursor after leaving while idle, and Ctrl/Shift moves with no plots.